The settings panel code is hard to read because several local variables have one-letter or cryptic names (`ca`, `p`, `q`, `v`, `e`). Readers have to trace each one back to learn what it holds. The update-dialog check also uses an unusual cast to test whether the updater exists, and it needs a comment to explain why. Elsewhere in the same file the updater is tested more plainly. I'd like these spots to read clearly and consistently, with nothing changing in what the panel shows or does.

The panel code walks `app.rigs` and pulls each rig's definition into a local called `ca`. It then uses `ca.name`, `ca.width`, `ca.height` and `ca.outputs` throughout the per-camera status lines. That block is dense: several long lines build status messages out of `output` state and the camera definition, and `ca` reads like a typo or an abbreviation nobody explains. I'm renaming it to `cam`. Next to `output` it says plainly that this is the camera definition. Every use sits inside that one loop body, so the rename stays local.

Other spots have the same problem. The VRChat port fields write into `out var p` and `out var q`. That is the worst case, because the two are easy to swap and the labels are the only hint at which is which. `sendPort` and `receivePort` match `vrcTrackersPort` and `vrcReceivePort` and the "Send to"/"Listen to" labels. In the AudioLink app list, `v` holds the toggle's new state and is compared against `chosen`. `ticked` makes that comparison read as "the box is ticked but the app wasn't chosen". In the desktop-integration row, `e` is the menu-entry toggle result, and `inMenu` says what it means.

The one change that is more than a name is the update-dialog condition. It currently reads `(Object)u && !updateDialogHidden ...`, and a two-line comment explains that the cast brings in Unity's own null test, so a destroyed updater counts as absent. A bit further down, the settings code already tests the same `app.updater` with `if (!u) return;`. That only works if the updater type converts implicitly to bool through Unity's object, so `u` alone in a condition already means "exists and not destroyed". The cast adds nothing, and writing `u &&` makes the two checks look the same. I'm keeping a shorter comment, because a reader who sees a class instance used as a bool might otherwise think it is a plain reference null check. I'm not swapping it for `u != null` or `u is null`, which would look more ordinary in C#. `is null` skips Unity's overloaded equality, so a destroyed updater would pass that test, and that is exactly the case the comment warns about.

The edge cases all concern keeping behaviour fixed. The `cam` rename must reach every use inside the loop: both interpolations in the Spout2 line, all four output-target lines, and the camera-name label. Any `ca` left behind would simply fail to compile, which is reassuring. I also need to check that no other local called `cam`, `sendPort`, `receivePort`, `ticked` or `inMenu` already exists in those scopes, so nothing gets shadowed. The lambdas in the AudioLink block use `x` and `a`, which don't clash. For the updater, I'm relying on `&&` with an implicit bool conversion: `u` is converted to bool, short-circuits as before, and gives the same result as the cast version.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and the condition change touches only how existing state is read. The settings fields (`vrcTrackersPort`, `vrcReceivePort`, `audioLinkApps`) and the calls to `ApplyTrackers`, `ApplyAudioLink` and `Save` stay exactly as they are.

Since the panel's behaviour should not change, a test should confirm that rather than anything new. The code must compile cleanly. The update modal must still open for the Available, Downloading, Installing and Ready states, and must stay closed when the updater is missing or destroyed, or when the dialog has been hidden. The port fields must still write the send and receive ports to the correct settings. Ticking or unticking an AudioLink app must still add the displayed name or remove every case variant. The camera status lines must show the same text for each combination of output flags.